The contingency view model is hard to read because its local variables have meaningless names. The formatted failure date is called `dev`. The optional Nokia comment is `n`. The two accepted server replies are `AdditionalField` and `AdditionalField1`. The looked-up project service and failing activity are `q` and `a`. There is also a stray double semicolon. Anyone tracing how a contingency is submitted online or queued offline has to work out what each name means. I want descriptive names so the flow reads plainly. Behaviour must stay exactly the same.

Today the date getter returns null for an empty `_DateFailer`. Otherwise it formats the value with `DeviceInfo.ConvertToShortDateTime` into a local named `dev` and returns it. In the save path, once `QuantintyValue` parses to a positive integer, the code does three things. It copies `NokiaComment` into `n`, which starts as an empty string when there is no comment. It declares the two reply strings "SuccessInsert_FailureUpdate" and "SuccessInsert_SuccessUpdate" as `AdditionalField` and `AdditionalField1`. It passes `n` to `AsyncAddContingency` or to `AddContingencyOffline`. Elsewhere, `q` holds the project service whose `PROJECT_SERVICES_REF` matches, and `a` holds the activity matching `Project_Service_Slip_Name`. Each is assigned straight into its selected picker property.

None of these names says what the value is. `n` is the worst because it reaches three separate call sites. `AdditionalField` suggests a data field when it is really an expected server reply. Readers of the success check have to scroll back to learn that both strings count as success. The doubled semicolon after the activity `Find` is an empty statement. It does nothing but looks like a typo.

The plan is to rename each local to what it holds. `dev` becomes `date` and `n` becomes `comment`. The reply strings become `successInsertFailureUpdate` and `successInsertSuccessUpdate`, and `q` and `a` become `projectService` and `activity`. I also drop the extra semicolon. The two reply strings could be promoted to class-level constants, and that would be reasonable. I am keeping them as locals beside the one comparison that uses them, so this stays a pure readability change with no new members. `Message` stays as it is, because renaming it would widen the edit without adding much clarity.

The main risk is a missed usage. `n` appears in the online call and in both offline calls: the no-connection branch inside online mode and the plain offline branch. All three must switch to `comment`, or the build breaks. Beyond compiling, the literal strings must stay byte-for-byte identical, because the server comparison depends on them. The comparison must still accept either reply. Any other reply, including the "" returned when the action is refused, must still fall through to the other branches. The `Find` results can still be null when nothing matches, and assigning that null leaves the selection empty just as before.

This looks like one part of a wider cleanup that replaces throwaway names in related view models, such as `r1`, `result4` and `bll`. Nothing in this file depends on those other renames, and none of the renamed locals escape their methods. No callers outside this class should need to change, though a quick project-wide search for the old names costs little.

Since behaviour must not move, a test should pin down the observable outcomes. When `NokiaComment` is null, the value sent to `AsyncAddContingency` or `AddContingencyOffline` is an empty string. Otherwise it is the comment text. A reply of either "SuccessInsert_FailureUpdate" or "SuccessInsert_SuccessUpdate" shows the Contingencysuccessfully alert, and an empty reply does not. The date getter returns null for an empty stored date and the formatted value otherwise. Picking a project service by ref, or an activity by slip name, selects the matching item, or null when none matches.